The network reader misspells "receive" throughout its receive path: the method that arms a read is called SetupRecieveCallback, the byte-count local is "recieved", and the completion handler has the vague name myCallback. The same kind of sloppy naming shows up elsewhere in the codebase. I want these names corrected and made descriptive so the socket code reads and searches cleanly. Behaviour must stay exactly as it is.

Right now the connect path calls SetupRecieveCallback(sock) once the connection is up. That method wraps myCallback in an AsyncCallback named recieveData and starts BeginReceive into the shared m_byBuff. myCallback calls EndReceive into a local named recieved. If that count is above zero, it decodes the bytes as ASCII, hands them to onDataCallback, and re-arms with SetupRecieveCallback. If the count is zero, it shuts the socket down. Nothing is broken. The problem is the misspelling, which makes grepping for "Receive" miss these names, and the generic handler name, which says nothing about what the method does. I'll rename the method to SetupReceiveCallback, the handler to ReceiveCallBack, and the locals to receiveData and received. Everything else stays as it is, including the re-arm order after onDataCallback and the zero-byte shutdown branch.

SetupRecieveCallback is public, so the rename breaks any caller outside this file. I still need to search the project for other references to the old name before I rename it. I'm renaming rather than keeping an alias, because a deprecated alias would just preserve the typo. The same cleanup also covers similar names in other files: myCallback in the serial reader, pBbytes, rss, result2 and currenSettings. There's no new behaviour to test. A successful build plus a quick connect-and-receive run should confirm that data still arrives and that a peer close still shuts the socket down.